On the payment page, when the phone reports a single SIM, the code that confirms the SIM belongs to the chosen operator (TOGOCEL for TMoney, MOOV for Flooz) gets the operator code by re-splitting a separate string, `nummm`. The SIM count in the same branch comes from the already-parsed `result`. Two sources for one answer can drift apart and wrongly block or allow a payment. The operator check should read from the same parsed data as the SIM count. The USSD-building code around it should also be tidied, and the TMoney and Flooz strings must stay exactly as they are.

Today, when `int.Parse(result[2]) == 1`, the handler treats the device as single-SIM and checks the carrier before building a USSD string. It does not reuse `result` for that check. It splits `nummm` on '|' into `numm_` and compares `numm_[1].ToString()` with "61501" for the TMoney radio and "61503" for the Flooz radio. If the code doesn't match, it shows the "n'est pas une carte SIM TOGOCEL/MOOV" alert and returns. If it matches, it sets `RunUssd` and `MontantNom` and sends the code. The multi-SIM branch skips the operator check and builds the same two strings.

The problem is that the SIM count comes from `result` while the operator code comes from a second split of `nummm`. Both probably hold the same pipe-separated device info, but nothing in this handler guarantees that. If `nummm` is stale, formatted differently, or filled at a different time, a user with the right SIM can be told it is wrong, or the reverse. `result` has already been indexed at position 2 before this branch, so it has at least three elements and `result[1]` is in range. Reading the operator code from there ties the count and the carrier to one snapshot. The extra `Split` and the `ToString()` on something that is already a string also go away.

I considered keeping `numm_` and making sure `nummm` is refreshed alongside `result`. That keeps two copies of the same fact, and it is exactly what allows the drift. Using `result` directly is simpler and removes a source of mismatch. While I'm here, each of the four branches declares `result_ussd_` as an empty string and assigns it on the next line. I'll fold those into a single initialized declaration. The concatenation order must not change. TMoney is `transfert_argent_compte` + amount + "*" + `NUMERO_TMONEY_OBBERIA`. Flooz is `transfert_argent_compte_moov` + `NUMERO_FLOZ_OBBERIA` + "*" + amount. The comments in the code warn that swapping them breaks the transfer.

Edge cases: the comparison is still exact string equality, so a code with stray whitespace or a different length fails the check as before. That behaviour doesn't change, but it relies on whatever fills `result` being clean. Once either of the first two checks matches and returns, the later radio_2 checks never run in that case. That ordering also stays as it is. I still need to check whether `nummm` is used anywhere else in the file or set only for this purpose. If nothing else reads it, the code that fills it can probably go, but I'll confirm before removing it.

A test should fix the single-SIM behaviour in five cases, with `result` set to a count of 1 and a given operator code:
- radio_1 with "61501" yields the TMoney string with the amount before the number.
- radio_2 with "61503" yields the Flooz string with the number before the amount.
- radio_1 with any other code shows the TOGOCEL alert and sends nothing.
- radio_2 with any other code shows the MOOV alert and sends nothing.
- A state where `nummm` and `result` disagree follows `result`.

The multi-SIM path should produce the same strings without any operator check, and `RunUssd` should be "run" with `MontantNom` set to the entered amount whenever a code is sent.